The main window's cookie string keeps growing. Each time the cookie store is read, the new values are appended to the old text, so a changed cookie shows its stale value next to the new one. Opening a second main window also fails, because the browser engine is set up again. Each window should work, and the saved cookie text should hold only the current values.

Today `visitor_SendCookie` appends "name=value; " to `ltcook` for every cookie it visits, and nothing clears `ltcook` before `VisitAllCookies` runs again. A later visit therefore stacks "tracked=yes43;" on top of "tracked=yes42;". I'll reset `ltcook` to empty just before the visit and correct the comment that says it is never cleared. I prefer that to de-duplicating inside the callback, because a fresh visit gives the full current set anyway. Separately, the form's setup calls `Cef.Initialize` unconditionally. That probably fails the second time a `PurchaseForm3` is built in one process, so I'll guard it with `Cef.IsInitialized`.

For tests, the cookie test goes on to open a page that sets tracked=yes43. It waits for the "logincookie" field to show that value and asserts "yes42" is gone. A new test opens a second window through `Ui.Show`, which has to become public. It checks that both windows have a `webBrowser1`, that the two are not the same instance, and then closes the second window on its own thread.